The example host's line-driven input handles tap, type, drag and list. It has no way to press and keep a finger on an object, so the HomeMenu's press-and-hold icons cannot be exercised: the unit page's equipment icons and the party's unit icons, which open quick views. Nor can it read what an object currently displays. Add a hold command and a show command. Show should print the values of an object's sliders and the texts of its labels, including those of its children, so a script can check the screen.

Taps.Run splits the line into words. It accepts "list" on its own and otherwise accepts only tap, type or drag followed by an object name. It resolves name#n to the n-th active object of that name and then sends the matching NGUI-style message: OnClick or a named message for tap, OnDrag with a moved touch position for drag. Nothing sends OnPress(true). A UIButtonPressAndHold, which the HomeMenu setup is about to attach to the equipment and unit icons, needs that press to start its timer. It then sends its message after its hold time, which the host's 30-fps stepping should let elapse. A "wait" between hold and show gives the quick view time to appear.

For hold I send only OnPress true and no release, because the finger is meant to stay down. It is probably worth checking later whether a stale press matters for the next tap. For show I walk GetComponentsInChildren<MonoBehaviour>() and keep the UIProgressBar and UILabel entries. A slider prints its value with the invariant culture, and a label prints its text. That keeps the output stable in scripts. I print c.name rather than the root's name so nested labels stay distinguishable.

The word filter in the guard has to accept both new verbs, and the header comment and the usage line in Program need the new forms. A test should hold an equipment icon, wait past the hold time, and then show the quick view, pinning the label text and the slider value format.